There is currently no way to tell whether a text file is UTF-8 or the legacy single-byte windows-1251 (Cyrillic) encoding. Callers need this to pick the right decoding. Otherwise windows-1251 files come out as garbled text.

This helper class has path-level queries such as IsDirectory, but nothing that looks at a file's bytes to judge its encoding. BOM sniffing, as StreamReader does, is not enough. Windows-1251 files have no BOM, and UTF-8 files often lack one too. A non-strict decoder quietly swaps invalid bytes for replacement characters instead of failing. So I decode the whole file with a UTF8Encoding built with throwOnInvalidBytes set to true. If it decodes, the answer is false. If DecoderFallbackException is thrown, I treat the file as windows-1251. This rests on the assumption that any non-UTF-8 file in this project is 1251. It is a deliberate simplification, not real detection.

Several edge cases follow from this. An empty file or a pure-ASCII file decodes cleanly and reports false, which is fine because the bytes mean the same in both encodings. A UTF-8 BOM is valid input. A missing file still throws from File.ReadAllBytes, because only the decoder exception is caught. The whole file is read into memory, so very large files are costly. Callers that currently assume one encoding probably need a look to use this. Tests should cover ASCII, UTF-8 Cyrillic, windows-1251 Cyrillic bytes, an empty file, and a multi-byte sequence cut off at the end.